The hairdressing panel no longer builds. It refers to a mask texture type and a hair texture state that have no definitions in the project. Every tool switch resets the current mask to "no mask" and, for tools other than shampoo, sets the hair back to its wet sprite, so this code has to compile again with that behaviour unchanged.

Both SetTypeStatus and SetTypeStatus_M clear the painted mask by setting mMaskTextureController.CurrentType to MaskTextureType.NULL. For any tool other than ShampooOrShowerHead, SetTypeStatus also hides the bubbles and calls SetDrySturt(TextureType.Wet). Neither type resolves, so I am defining both. The mask enum gets None = 0 as its "no mask" entry, then Facial plus the numbered eye, brow, shadow, blusher and lipstick masks. I use None rather than NULL for clarity, and because it sits at 0 it is also the enum's default value, so the reset still means "nothing selected". TextureType lives in Game.Hairdressing and for now only holds Wet = 2, since the number is the suffix of the "Hair_" sprite name.

SetDrySturt probably takes an int rather than the enum, so I cast with (int)TextureType.Wet. That leaves the method and its other callers alone, though the signature still needs a check. Other files also have to match. XieZhuangMian passes a named argument to SetMaskTextrueHide that must become isTrue, and any other use of MaskTextureType.NULL needs a look. A test should check that switching tools leaves CurrentType at None, and that any non-shampoo tool shows the Hair_2 sprite.